The jobs test suite still has no coverage for two of the numbered jobs. Job 2 is constructing a runtime class with arguments, using WwwFormUrlDecoder. Job 5 is awaiting an asynchronous operation, here DataWriter and DataReader on an InMemoryRandomAccessStream, with job 7's byte arrays. Each job needs a test that parses a query string, and that writes a string, an int and some bytes and reads them back through awaited calls. This guards the projection against regressions.

The job tests currently cover the number formatter and the later jobs, but nothing constructs a class through a parameterized constructor, awaits a WinRT async operation, or passes a byte array in and out. I'm adding a synchronous fact for WwwFormUrlDecoder built from "a=1&b=x%20y". It checks that enumeration yields entries with decoded values ("b=x y"), that GetFirstValueByName("b") returns "x y", and that an empty query enumerates as empty. That pins down percent-decoding and the IEnumerable projection, not just construction. The missing-name failure belongs with the rule tests rather than here.

The stream test has to be async Task, so I need System.Threading.Tasks, and Windows.Storage.Streams for the types. I write through the output stream at position 0 and capture WriteString's returned length, because ReadString takes a length in code units, not bytes. Then I await StoreAsync. I open a reader at position 0 and LoadAsync exactly the stored count. The test asserts that loaded equals stored, then reads the values back in order. ReadBytes fills a caller-supplied array rather than returning one, so I preallocate three bytes. Using 250 makes sure a value above 127 survives the round trip. Separate output and input streams at offset 0 avoid any dependence on a shared seek position.